When Batch Setup leaves only some entries enabled, such as just the product ID, the Batch User Input grid shrinks too narrow to show the enabled cell, so nothing can be scanned. The grid's width should follow its visible columns, whichever rows are hidden.

AutoFitTable decides which columns count toward the width by asking row 0's cells whether they are Visible. A cell reports Visible False when either its row or its column is hidden. So when the first batch entry is disabled and its row hidden, every cell in row 0 reads as invisible. ColumnWidth then stays at zero, and the grid ends up only 15 wide. The enabled product ID row sits in a grid too narrow to display it. The fix is to read visibility from BatchEntryGV.Columns(counterA).Visible, which ignores row state. This also matches the intent stated in the summary comment, which I will update to say visibility comes from the columns.

The height still uses row 0's height times the visible row count, and at least one row must still exist. I am leaving that part as it is. A test should disable all entries, enable only the product ID in setup, then open input and assert that the product ID cell's display rectangle ends within the grid's width before editing it.